The workplane view interface exposes only a small part of what presenters need. Code that holds the view through its interface cannot read the current MVP mode, subscribe to draw, geometry-source, temporary-selection or update notifications, export to an Autodesk file, change visibility, render or zoom. Presenters should be able to do all of this through the interface, so they do not need the concrete control.

Right now the workplane view interface declares Disposed, a write-only MovePlane, MVP_DrawNames and MVP_Mode, and events for line, point-list and point requests and for selection changes. Anything beyond that has to be reached through the concrete view type. That defeats the passive-view split and makes presenters hard to test. The fix is to declare the members presenters actually call. MVP_Mode gets a getter, because presenters probably need to branch on the current mode. I add events for draw line, draw node, geometry source changed, temporary selection changed (reusing OnSelectionChangedHandler) and updated. I add methods for Autodesk export, selected-item lookup, the visibility variants, leave actions, parallel view, edge and image rendering, setting a new geometry source from a PelraNex.IVisitorHost, and zoom. The Sections and Results view interfaces are getting the same treatment.

Widening the interface, rather than casting to the concrete class at call sites, keeps presenters coded against the contract. The cost is that every implementer must now provide each member with matching signatures. I still need to check that the implementing control already exposes them, and that the new handler delegate types exist. The System.Collections usings are not needed for the IList parameter, which names System.Collections.Generic in full. A test should build a fake that implements the interface and drive a presenter through it.